When the saved client config file holds XML that won't deserialize, loading it throws before the file is released. The file handle stays open, and later attempts to read or overwrite the config can fail. The file should always be closed, whether loading succeeds or not.

The loader opens the config file with File.OpenRead and creates an XmlSerializer. If the file is non-empty, it calls Deserialize. Only after that does it call file.Dispose, log "clientConfig loaded" and return the settings. If Deserialize throws on malformed XML, execution never reaches Dispose, so the FileStream stays open until the garbage collector finalizes it. A later save to the same path could probably hit a sharing violation before that happens.

I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. I'm choosing this over a try/catch because the exception itself should still propagate; the only problem is the leaked handle. The existing explicit Dispose inside the block is harmless, since disposing a FileStream twice is a no-op. The empty-file case still returns a default Configs, and a missing file still returns null. A test should feed in corrupt XML, let the exception through, and then confirm the file can be opened for writing afterwards.